When a payment is taken from the job close window ("Make payment") for a cash sale, the receipt is saved but it is not applied to the job being closed. At that point the job is not yet closed, so the payment window does not list it among the client's owing items, and the money stays unallocated. The job then closes with nothing paid against it, and it shows up under unpaid invoices. A receipt taken for a job should be allocated to that job automatically, so closing a cash sale with a payment leaves it paid.

LoadAllocations builds the allocation grid from jobs belonging to the client that are not estimates, bookings or rebuilds, have a nonzero ClosedDate, have a TransactionID other than -1, and have Paid different from JobTotalInc. It also includes any job this payment is already allocated to. A job opened from the close window still has ClosedDate at 0, so it is filtered out, and the user has nothing to allocate the receipt to. I'll relax the ClosedDate condition only for the job named in JobID.Text by passing it as a third parameter. The job type and TransactionID filters stay as they are. Loosening ClosedDate for every job would wrongly list open jobs, so I'm keeping the exception to that one job.

Listing the job is not enough, because a new user won't know to allocate it by hand. In the validation path, after the amount check passes, I'll call the existing ApplyAutoApply. This happens only for a new receipt (PaymentID not valid) that has a valid JobID and nothing allocated yet. Existing payments and anything the user has already allocated are left alone. This runs before the Unallocated() < 0 check, so an over-allocation would still be caught. Validation may also run quietly, but the guard on Allocated() = 0 keeps repeated calls harmless. When JobID is empty, GetInteger probably gives 0, which no real job id should match.

What still needs a look is whether ApplyAutoApply fills the job row first when the job has the lowest ClosedDate (0) in the ordering. That seems likely, but I should confirm it. The test should close a cash sale with a payment from the close window, then check three things: the PayAlloc row holds the full amount against the job, Jobs.Paid is set once the job is closed, and the job is absent from the unpaid invoices list.